Document-specific settings are looked up by bare numeric ids such as 2006 and 2007 throughout the Android web service database classes. Readers cannot tell what a call checks without knowing the ids. Some variable names, such as value2003, also disagree with the id they hold. Each lookup should clearly name the setting it reads, with unchanged behaviour.

In this file, two paths read the per-document setting 2006 through MenuMethods.getDocumentSpecificSettingForDocument. Both run when its int value is exactly 1. One path runs after all stock and detail writes and relies on the caller's transaction to undo them if it throws. The other checks the serial's due date when position.serial is non-empty. The literal 2006 says nothing about intent. I want the name already meant for it in the domain layer, WMS.Domain.IFC.DOCUMENT_SETTING.CHECK_IF_SERIAL_DUE_DATE_EXPIRED. I'd rather use that constant than add a local const or an enum here, so every caller shares one definition.

The same swap applies elsewhere. Other 2006 lookups get the same constant. The 2007 lookups, through both getDocumentSpecificSettingForDocument and getDocumentSpecificSetting, get USE_CONFIRMED_COLUMN. The misleading value2003 becomes serialDueDateSetting. The sign multiplier's Str suffix goes too, since it is an int. I should still check that the constants' values are 2006 and 2007 and that their type fits the method parameter. A test should show that each setting with value 1, another value, or null gives the same results as before.